In Consulta de productos, the [F5] Precio sin oferta window decides whether to reject a typed price by comparing it with the window's bottom edge instead of the product's price (issue 128). Prices are accepted or refused almost at random, which makes the window unreliable at the counter. It should accept any price above the product's price without a message, and refuse a price below it with "No puede bajar el precio". This behaviour needs a regression test in the product-consultation tests so that it does not break again.

The test class already covers searching by code, by property and by vehicle in Consulta de productos, plus the Otras opciones de venta and [F2] Total windows. The header comment lists those behaviours. The [F5] Precio sin oferta window, frmConsultaPrecioSinDescuentos, has no coverage. Per issue 128, its price check compared the typed value with the window's bottom edge rather than the product's price. That error compiles quietly because both are numbers, so only a test that drives real values through the window will catch it. I still need to look at the window's current validation code to confirm it now compares against the loaded price. The test then states the intended rule: strictly lower is refused, higher passes.

The test follows the existing pattern. It opens frmPrincipal, creates a product with Filas.Producto, opens the consultation from the menu, searches by code, and makes the single result row active in grdDetalle. The F5 window opens modally from cmdPrecioSinOferta, so a Timer polls Application.OpenForms for a visible frmConsultaPrecioSinDescuentos and does the work inside the tick. Otherwise the click would block. The window reads the price when it is activated. Under Mono with no window manager that event probably never fires, so I invoke Form.OnActivated through reflection. That is uglier than I'd like, but it runs the window's own loading path and doesn't duplicate it in the test.

The sequence is: read the loaded value from txtPrecio, set it to the price plus 10, leave the box, and record the dialog count. Then set it to the price minus 1, leave again, record the count, and close the window. I record counts inside the tick and assert after the click returns, because an assertion that throws inside the tick would be swallowed or would leave the modal window open.

Edge cases matter here. Asserting the price is greater than 1 guards against a product created with no price, and against the activation hook not loading it. Without that guard, price minus 1 could go to zero or negative and fail for the wrong reason, and a price of -1 would mean the tick never ran. The rising case must produce zero messages; the falling case exactly one. Asserting that the single message contains "No puede bajar el precio" pins both the fact that it was refused and the reason given. The wrong comparison could refuse a higher price or accept a lower one depending on the window geometry, so both directions need checking.

Equality is left untested on purpose. The request only says strictly lower is refused, and I don't want to pin a boundary that isn't specified. Finally, the file's header comment gets one more clause about F5, so the summary still lists every scenario the class covers.